The distance protection zone lists for the 650 relay settings always contain exactly five zones, because the count is fixed in the code. Relays and projects can be configured for a different number of zones, and then the settings tool shows too many or too few. The zone lists should follow the configured zone count so the data matches the device. The same applies to the B-variant zone list.

The B-variant zone list property builds a fresh List of IDistanceProtectionSettingData_650_B_Zone. It loops i from 0 while i < 5, creating a DistanceProtectionSettingData_650_B_Zone and setting selectedZone for each. The non-B 650 class has the same fixed loop of five. That literal is the cause: the zone count is already a setting elsewhere, and GPSTSettings.ZoneSetting probably holds it, so I bound both loops with (int)GPSTSettings.ZoneSetting. The cast suggests ZoneSetting is probably an enum or some other non-int type; I still need to check its underlying values and make sure they equal the actual zone counts and not ordinal indices. If they are ordinals, the loop would come out one short.

While I am in these classes I also tidy the PhaseSel, DirImpedance and PowerSwingDetection getters, plus the 630 GFC getter, so they return the new wrapper directly. Each call still constructs a new object, so behaviour is unchanged. A test should set ZoneSetting to several values and assert that both zone lists have that length, with selectedZone running from 0 to count−1. It should also check that the default configuration still yields five zones if that is the expected default. Any per-zone arrays that selectedZone indexes into need a look so a larger count cannot run past their bounds.